The parameter of TryReadCommunicationProcessForAuditTrail is misspelled as "columnKeyVaue". The typo makes the method harder to read and search for. It should be spelled correctly, and the method's behaviour, its SQL, and the value it passes as ProcessName must not change.

TryReadCommunicationProcessForAuditTrail opens a connection and runs "select ISNULL(IsActive,0) IsActive from CommunicationProcess where ProcessName = @ProcessName". It binds its string argument to the ProcessName parameter and hands the command to TryReadCommandResult. The argument is named columnKeyVaue, a plain typo, and it appears in only two places: the signature and the SqlParameter construction. I rename both uses to columnKeyValue. Nothing else in the method needs to change.

Because the method is private, only code inside its own class can call it, and the rename cannot break the public surface. Any caller that uses a named argument would still need updating, so I'll search the class for "columnKeyVaue:" to be sure. The same sweep of naming clean-ups also moves the upgrader service names into constants elsewhere, but that touches a different file.

There is no logic change here. A test that builds the same query and parameter value as before is enough, and the compiler will catch any reference I miss.